Local variable names in the popup classes say nothing about what they hold. Examples are `temp` for a list row, `o`/`go0`/`obj` for a loaded prefab and `go1`/`obj1` for the spawned instance. This makes the show and data-building code harder to read and review. The names should describe their contents, and the same pattern should be used across popups. Behaviour must stay exactly as it is.

In BuildQuestionPopup the data setter builds underscore-joined strings for the item renderer. It reuses one variable, `temp`, for the vault row, each protect row paired with the granary amount, and the final "30_0_" row. The name says nothing about that role. The static show path loads a prefab with AssetManager.LoadAtModule into `o` and instantiates it into `go`. Other popups do the same thing under different names (`go0`/`go1`, `obj`/`obj1`). I'll rename `temp` to `row` and `o` to `prefab`, keeping `go` for the instance, and use that prefab/go pairing in the other popup classes that follow the load-then-instantiate pattern.

This is a pure rename of locals. Values, order of calls and the strings added to the list all stay the same. Adding helper methods for the shared load/instantiate code is tempting, but that would change structure beyond this cleanup. I need to check that no renamed local now shadows a field, for example `go` or `prefab` in the other classes. Existing behaviour checks should still pass unchanged, and the rows passed to ListCollection should stay identical.